After a server save and restart, the Esgaroth bridge item forgets its state. Its current level and whether it is mid-movement are lost, and a bridge that was opening or closing stops partway. The bridge should come back after a restart exactly as it was, and finish any movement that was in progress, so it does not end up stuck in an inconsistent position.

Right now EsgarothBridgeItem serializes only version 0 and m_BaseObj. So m_Level, m_Changing and any running BridgeTimer are dropped on save. After a load the bridge is probably at its default level even when it was left raised or in between. My plan is to bump the version to 1 and write m_Level, m_Changing, and a flag saying whether m_BridgeTimer was non-null. On deserialize, when version is 1 or higher, I read them back in that order. If the flag is set, I create a new timer and start it. Version 0 saves skip the new reads, so existing worlds still load.

Saving only the timer flag is simpler than persisting the timer's own state, but I need its direction. BridgeTimer currently takes just the bridge, so I'll add a constructor that also takes an opening flag and chains to the existing one. On load I'll pass !m_Changing as that flag. I'm inferring that mapping from how m_Changing is used elsewhere, and I still need to check it against where the timer is started in normal play. Test: save while the bridge is moving, reload, and confirm it resumes in the same direction and ends at the correct level. Also confirm a version 0 save still loads.